Three tests in the fiscal-year test class build a printed instalment slip for a barcode collection scenario. Each copies the same five or six lines: create the slip, set its database, initialise it for one person's instalment with a code, add the single detail row, then save. Only the person, the instalment and the code differ. The copies have already drifted in style, and any new barcode test would add another. I want the slip set up in one place so these tests read as their scenario and a change to how a slip is built is made only once.

Today three tests build a CBarCodeRata by hand. The first, with code "8863000001" for Rossi, creates the slip, sets GestoreDb to MainDB, and calls Inizializza with the quota's LinkAnagrafica, the condominium link from c.Esercizio, the instalment amount, a print date of 20 March 2026, Now, two Nothing values, the code, the instalment date and the description "Rata 1". It then adds a detail row held in a local lRiga, initialises that row from the group, the quota and the instalment, and saves. The B65 test (Rossi, "8865000001") and the B69 test (Bianchi, "8869000001") do the same, except they initialise the row inline through a CType on AggiungiNuovo and never name it.

The varying inputs are the Condominio, the group of instalments, the quota person, the instalment and the code. Everything else is fixed: the 20 March print date, Now, the two Nothing arguments and "Rata 1". So the natural shape is a private shared helper next to NuovoGruppoRate that takes those five inputs, saves the slip through the existing Salva, and returns it. That matches the style of the file, where NuovoCondominio and NuovoGruppoRate already build and save fixtures the same way. I will call it NuovoBollettino, following that naming.

I considered putting the whole flow, including finding the instalment, into the helper. But each test picks its instalment with its own lambda over GetRate, by person and Numero, and the first test uses lRata again afterwards. Keeping that lookup in the tests and passing the CRata in keeps the helper narrow. Hard-coding "Rata 1" is fine only because every caller uses instalment number 1. That assumption is written into the description, so if a later test wants the second instalment, the description should become a parameter or come from the instalment. For now I keep it fixed so the behaviour stays identical.

The helper returns the saved slip. The first test keeps it in lBollettino, probably because later checks compare against it, so it gets the return value. The other two never refer to the slip again and can call the function as a statement. I will use the CType form for the detail row inside the helper, since AggiungiNuovo's return type may not be CBarCodeRata_Dettaglio, and the explicit cast works under either setting of Option Strict. The local lRiga in the first test goes away with the copy.

The helper must receive the same arguments each test passed before: pQuota.LinkAnagrafica where the tests used c.Rossi.LinkAnagrafica or c.Bianchi.LinkAnagrafica, and c.Esercizio.LinkCondominio from the Condominio passed in. I need to check that the B69 test really passes c.Bianchi everywhere, both to Inizializza and to the detail row, so that swapping in the quota parameter changes nothing. Nothing outside these tests should need touching. The codes stay distinct per test, so slips saved by different tests cannot collide if the database is shared.

There is nothing new to test here. The three tests are the check. They should still pass unchanged after the refactor: the first still finds the slip by code and books the 360.00 due, the B65 test still shows the warning for 400.00 typed against 360.00 and books only on Yes, and the B69 test still reacts to Enter in the barcode box. If any of them moves, the helper has built the slip differently from before.